In OnButtonSettingClick of phy_gao_001_PanelCurveObject_S, the coordinate-system canvas found by name is held in a variable called obj3. The name says nothing about what it holds, so the method is harder to read and review. The variable should have a descriptive name that makes clear it is the coordinate canvas. Behaviour must stay exactly the same.

Right now OnButtonSettingClick looks up "CanvasLabCoordinateSystem" with GameObject.Find and stores it in obj3. That reference is used twice. First, Lab3D.GetChildGameObjectStartsWith checks it so the method returns early when a "PanelCurveObjectSettingPos" child already exists. Second, it is the parent passed to SetParent on the newly instantiated settings panel. A reader has to go back to the Find call to learn what obj3 is. I'm renaming it to gmeCoordinateCanvas, and both uses follow the rename. The lookup string, the early return, the instantiation, the name assignment and the localScale computation stay exactly as they are.

This is a pure rename of a local variable. It cannot reach anything outside the method, and nothing else needs to change here. In a related QuxianSetting script, a loop counter named num is being renamed to i in the same spirit. A behaviour-level check should confirm that clicking the settings button twice still creates only one PanelCurveObjectSettingPos under the coordinate canvas, and that the panel's parent and scale are unchanged. I'm not adding any null handling for a missing canvas. That would be a behaviour change, and it falls outside this cleanup.